In the scan-registration loop, the options object used to score alignments is named `before`. That name suggests a "before registration" state, but the object is actually the shared scoring configuration. It is applied to both the coarse and the fine transform so their RMSE and score can be compared. The variable should be renamed so its purpose is clear to readers, with no change in behaviour.

Right now the code builds a `CoarsePointCloudRegistration3D.Options` and stores it in `before`. It copies MaxPoints from the caller's options and sets VoxelSize 350, MaxMatchDistance 1200 and IcpIterations 0. It then passes that object to `EvaluateAlignment` twice, once for `cand.qt` to get `coarseAfter` and once for `fine.qt` to get `fineAfter`. The comment above it already says the options exist only to score alignments and that both transforms use the same settings. With results named `coarseAfter` and `fineAfter`, a variable called `before` reads as if it held a pre-alignment measurement. That is misleading, and someone could mistake it for a baseline score.

I'm renaming it to `scoringOptions`, which matches the comment and makes it obvious that one configuration is shared by both evaluations. The alternative is renaming the `*After` results too. That would touch more of the fallback logic below, which compares fine RMSE against tolerance × coarse RMSE + 5 and checks for a score drop of more than 0.05. Those names are fine as they are. The variable is local, so the only updates are the two `EvaluateAlignment` call sites. Behaviour doesn't change, so existing registration tests should pass unchanged and no new test is needed.